This UI screen no longer compiles against the current UIController. Its calls to PauseAllNotifications and ResumeAllNotifications still pass a `duration` argument. It also imports UnityUtilities, which is no longer used. The screen needs to build again and keep pausing notifications while it has focus.

When this screen gains focus, it calls UIController.instance.PauseAllNotifications(duration: 0), counts the stats-open event and handles tutorial messages. When it loses focus, it calls ResumeAllNotifications(duration: 0) and pops any tutorial message it pushed. The parameter on these UIController methods is now called delaySeconds, so the named argument `duration` no longer binds. Other screens are being updated the same way for renamed parameters such as targetWidget and callbackOnComplete. Named arguments break on renames but make the intent clear. Switching to positional arguments would silently rely on parameter order, so I keep them named and pass delaySeconds: 0. Zero should still mean pause and resume immediately. I'll probably confirm that in UIController.

The `using UnityUtilities;` line can go because nothing here appears to rely on it. Other UI files are dropping the same import. A compile of the whole UI namespace is the real check. If a test exists, it should confirm that notifications are paused on focus-in and resumed on focus-out.